When an entity moves a fraction of a cell in the negative direction, it stays registered in its old cell. For example, moving −0.5 on X from cell (3,3) should put it in (2,3), and it doesn't. Cell tracking and entity lookups by cell are therefore wrong for anything that drifts left, down or below. I want both spatial module kinds to place an entity in the cell that actually contains it for any movement direction. I also want the live-instance counters to stay correct when objects are created or finalized on different threads.

AdjustCellAndLocalOffset only rebases when Math.Abs(_localOffset) is at least 1, and it computes the cell shift with an int cast, which truncates toward zero. A local offset of −0.5 therefore fails the check, and the entity keeps its cell while holding a negative offset. Even −1.5 only moves one cell and leaves −0.5 behind. The invariant I want is that each local offset lies in [0, 1) after adjustment.

The fix is to trigger whenever the offset is below 0 or at least 1, and to take the shift from Math.Floor so it rounds toward negative infinity. After subtracting the floored value, the remainder falls in [0, 1) in both directions. Positive movement behaves as before, because floor and truncation agree for non-negative values. Rather than clamp or special-case negatives, I use floor, which fixes the −1.5 case as well. The same method exists in SimpleSpatialModule, and I change it the same way there so the two module types don't diverge. Callers that react to cellAdjusted, such as the entity manager's cell index, probably pick up the move through existing paths, though that still needs a look.

InstanceCount is incremented in constructors and decremented in finalizers, and finalizers run on their own thread. Plain ++ and -- can lose updates, so I switch to Interlocked.Increment and Interlocked.Decrement in both modules.

Tests should move an agent by −0.5 on X and assert its cell goes from (3,3) to (2,3). They should also move a house built with Reset and check that the manager reports it at the expected cell afterwards.